In the message thread screen, a circular progress indicator is visible when the screen opens even though nothing is loading. The read-receipt details for a chat line (who it was sent to and who has read it) should also open in a dialog without the rest of the handler waiting on that dialog. It should stay open until the person closes it. Both problems make the chat screen feel stuck or unresponsive.

At setup, the activity wires up the send and attachment buttons, sets the hint on MessageBody, and then awaits ViewModel.InitializeAsync. Nothing in that setup hides progressBarCircular, so it keeps whatever visibility the layout gives it and probably spins by default. I'll set its Visibility to ViewStates.Gone right after the hint and before the initialize call. I could fix the layout instead, but doing it in code keeps the start state next to the other view setup. Other code that shows the bar while loading still needs a look, to confirm it sets Visible itself.

GotoChatLineDetails is an async void handler. It fetches the details from MessageThreadService, returns early if they are null, and then awaits DialogService.ShowMessage. That task probably finishes only when the dialog is dismissed, which ties the handler to the dialog's lifetime. I'll discard the task with `_ =` and leave a comment saying the dialog stays open until the person closes it. One trade-off: an exception thrown inside ShowMessage is then no longer seen by the handler. The message text itself stays the same. A test should check that the progress bar is Gone after setup, and that the details dialog still appears with both the read and the not-read user lists.